The in-game pause button has nothing to open. The HUD has pause art, but no pause window can be brought up from it. Pressing pause during a run should open the pause window over the HUD. It should not open a second one while the game is already paused, and it should do nothing harmful if no window is assigned.

GameGUI already tracks isPaused and holds PauseArt, but nothing the pause button can call opens a pause window. The pause window closes by destroying itself. That means a single scene object I toggle on and off won't survive: after the first close it is gone. So I'll keep a prefab reference on GameGUI and create a fresh window for every pause. A persistent instance with SetActive would fight the window's own cleanup.

The handler returns early if the game is already paused, so repeated taps or a tutorial pause don't stack windows. It also returns early if PausePrefab is unassigned, so scenes without one don't throw. I parent the new window under the GUI's own transform with worldPositionStays false, so it lays out inside the HUD canvas. Whether the window itself sets isPaused and timeScale on open still needs a look. Tests should check that pressing pause creates exactly one window under GameGUI, that a second press while paused adds none, and that after the window closes another press opens one again.